The default-command handlers for click, double-click and Enter still request commands for the Windows-specific client kind. Commands registered for the general client kind do not run from these gestures. They should resolve against the general client kind consistently across all handlers.

Each handler in this file calls ExecuteDefaultCommand on the view model with either ContainerViewModel or SenderViewModel and passes ClientKind.Win, the redirection-key state, a bool, and isMouseDoubleClick. A false result makes the handler return HandlerResponse.Unhandled. Because the client kind is hard-coded to Win, command lookup is probably keyed to the Windows client. A command registered under ClientKind.Client would then never be found, and the gesture would fall through as unhandled.

I am changing only the client kind argument to ClientKind.Client and leaving the flag and isMouseDoubleClick values as they are. The sibling handlers for preview double-click, Enter and the GetDefaultCommand lookup need the same switch, so behaviour stays uniform. Otherwise the command a user sees as default could differ from the one that runs. Any remaining ClientKind.Win uses in the project still need a look. A test should confirm that a command registered for ClientKind.Client executes on click and reports Handled. It should also confirm that the call returns Unhandled when ExecuteDefaultCommand returns false.